When I switch the program's language from the main window's menu, the window sometimes comes back with some of its texts and messages still in the old language. It happens when the click is handled while a device thread's update is running on the window's thread. After a language change, the main window should always be rebuilt fully in the chosen language, whichever thread's culture was current when the click arrived. The test of the main window should also cover this case.

When the language changes, FRMMainMDI sets DefaultThreadCurrentUICulture to the new culture, then calls InitializeComponent, whose ApplyResources calls read the localized texts. The default culture only applies to threads that have no culture of their own. The UI thread's CurrentUICulture is left as it is. A device thread updates the window through Invoke, and DoEvents can then run the menu click inside that call. In that case the thread is probably carrying the device thread's older culture, and the resources load in the wrong language. The fix is to set Thread.CurrentThread.CurrentUICulture to the same culture as well, just before InitializeComponent, and to extend the comment to explain why. Setting only the default, or only the thread's culture, would leave one of the two paths wrong.

The existing test, FenetrePrincipale_OngletsToutFermerEtLangue, runs its steps through principale.Invoke from the test thread. I can reproduce the bug there by giving the test thread a different culture, "nl", before the Invoke, so the click runs as if it came from a thread in another language. The test must save the thread's original CurrentUICulture and restore it in Finally, next to the existing reset of SetCultureInfo to "fr" and of the default culture, so later tests are not affected. The test's header comment should mention this case.

Device threads also read the language preference while the window reads its settings. A separate test that reads a preference from two threads at once, and expects no wrong value or exception, would pin that down.